The selectable buttons in the form dialogs cannot be drawn at a chosen width. They should be drawn as a framed box whose width the caller sets, with the chosen one shown brightly and inactive ones greyed out. A lone button should not be tappable.

Today the dialog's button loop calls DrawDecideButton with a centre x, a y, flags and an optional touch (Drug, or null when there is only one button). That call has no width parameter, so the box cannot be sized to the widest label. I'll put a small drawing helper on SubForm, next to the other drawing helpers, so the dialog can pass maxButtonWidth plus padding and an anchor. The dialog probably inherits it, but I still need to check that.

The helper draws apdat_.DrawBox at x - w/2 with height 20, and passes !select so the selected box is bright. It draws the text at y + 3 in COLOR_FONT_BLACK when active and COLOR_FONT_GRAY when not. It registers AddTouch over the same rectangle only when the button is active and the touch is non-null, so a single-button dialog gets no touch area. With an odd w, integer division shifts the box right by half a pixel. Tests should pin the touch rule (none when the touch is null or the button is inactive), the bright frame on the selected button, and grey text when inactive.